Several private helpers in the CryptionTool partial class have misspelled names, such as CanBeOverWrited and StopProgessBar3. This makes the code harder to read and search. Please fix these names everywhere they are used, across all files of the class. Behaviour must not change.

This file defines CanBeOverWrited, which takes a file name, checks whether the file can be overwritten and returns a string flag. Its callers compare that flag against "-1". The file also calls StopProgessBar3 on several early-return paths in the update and authentication flow. StopProgessBar3 hides progressBar3 and makes cboUrl visible again, and it is declared in another file of the same partial class. I am renaming the pair to CanBeOverwritten and StopProgressBar3. Because the class spans several files, every call site in every file has to change together, or the build breaks. That includes the two CanBeOverWrited calls in the encryption paths.

I am cleaning up other spellings in that pass as well: GetCategorysFormUserDoc, GetCategorysFromNewCates, ReadRegisterKey1 (which probably returns bytes), and the field next that holds the overwrite dialog's answer. I am keeping the bodies, return values and the "-1" convention exactly as they are. A successful build, plus a quick run of encrypt-overwrite and update-cancel, should confirm nothing changed.